Closing a menu from the keyboard leaves the form's text field unfocused. This happens after opening a menu with Alt plus its access key and closing it with Escape. The popup window keeps the keyboard focus even after it hides, so typing goes nowhere until the user clicks back into the form. Focus should return to the control that had it when the menu opened.

The menu test already opens the File menu with Alt+F (message 0x104) and closes it with Escape (0x100). It checks `IsPopup` in each state and nothing about focus. The popup is a form of its own, a `UIContextMenu`. Once shown, it takes the keyboard focus. Hiding it does not hand that focus back to the form it came from, so the field the user was typing in stays unfocused. The fix belongs in the menu: remember the focused control of the opening form before `Show`, and refocus it when the popup becomes invisible. Doing it in the menu code rather than in each caller covers every way the menu closes, not only Escape. Submenus, which have a parent menu, should not overwrite that remembered owner.

In the test, I add a `TextBox` to the form and focus it before `DoEvents`. After Escape closes the menu, I assert that `field.Focused` is true again. That pins the restore to the control rather than to the form as a whole. The later Alt+F/O checks still have to pass on top of it.